The PromotionService request class is harder to read than it needs to be. It writes out namespace-qualified type names where a short name would do. The WPF package-family-name helper takes a redundant detour through an intermediate Attribute variable. The UWP system-version helper uses placeholder names like temp, v and v1–v4 for a version value that has well-known parts. I want this cleaned up as part of a wider readability pass over the service, with no change in behaviour: same headers, same version string format, same culture fallback.

Right now the request class declares its header-initialisation field and the InitializeHeadersAsync method with the fully qualified System.Threading.Tasks.Task. It also falls back to System.Globalization.CultureInfo.CurrentUICulture.Name when no culture is found. In SetPackageFamilyNameHeader_WPF the first custom attribute is cast to Attribute and then cast again to GuidAttribute to read Value. GetSystemVersion_UWP reads AnalyticsInfo.VersionInfo.DeviceFamilyVersion into temp and parses it into v. It then masks out four 16-bit fields, v1 to v4, and formats them as a dotted string. None of this is wrong. It is just noisy, and the names hide the fact that the four fields are major, minor, build and revision.

My plan is to use the short names Task and CultureInfo. That probably depends on the file already importing System.Threading.Tasks and System.Globalization, so I need to check the using block and add any import that is missing. If another Task type were visible in this namespace, the short name would become ambiguous. I'll confirm that the build still resolves it correctly. For the GUID lookup, a single "as GuidAttribute" cast on FirstOrDefault gives the same result. A null array, an empty array, or an element of another type all still yield null, and the header is still added only when the value is non-empty.

In the version helper I'll rename temp to deviceFamilyVersion, v to versionNumber, and the four parts to major, minor, build and revision. The masks, the shifts and the "{0}.{1}.{2}.{3}" format stay exactly as they are. The swallowed exception and the empty-string result on a parse failure also stay. I'm renaming rather than switching to the Version type so the output format cannot drift.

The same pass touches sibling files in the same spirit. It shortens System.Action and System.IO names, drops unused locals such as access and taskId, uses pattern matching for the Guid settings value, and replaces a magic operationResult flag with a boolean. Those are independent edits, though. For this file, a test should pin down the UWP version string for a known packed value and show that it is unchanged. It should also check that the package-family-name header appears only when the entry assembly carries a GuidAttribute.